Several small methods across the codebase put their whole body on one line, including the two `fez` overloads in `AppContext`. Other methods use the usual block layout, so the code reads unevenly. Reformat these methods to the standard multi-line brace style, without changing any behaviour.

Both `fez` overloads in this partial `AppContext` are one-line bodies. The list overload passes the scan results to `fdd.dny` with the path from `fil()` and `true`. The settings overload hands off to `CCleanerManager.SaveLastScanResult`, which in turn calls `fdb.aqo`. Nothing here is broken. The problem is that these one-liners sit next to methods like `ktt` and `ktv`, which use full blocks, and that mix makes diffs and breakpoints awkward. So I will expand each body into opening brace, single return statement and closing brace. I will not collapse them into expression-bodied members instead, because that would still leave the one-line style the rest of the code avoids.

The same pass applies to the sibling one-liners in the settings store, registration model, cleaner manager and dashboard. Some of those classes have several aliases that all forward to one call, and each alias gets its own block. Every return value, argument order and the `true` flag to `dny` must stay exactly as they are. No test should need to change. The build and the existing tests should pin this down, and ideally so does a round trip: saving through `fez(results)` and reading back through `cRegModel.lyt()` should give the same list.